Scheduling and cancelling delayed or repeating jobs on the gameplay and job processors is spelled differently all over the codebase: single-letter overloads like A(...), plus addJob/removeJob, queueCall/removeCall, setTimeout/clearTimeout and ScheduleJob/CancelJob. The map that counts outstanding pathfinding answers also uses unclear B(...) and A(...) accessors. Reading and changing this code is error-prone because nothing says whether a call schedules, cancels or reads. All callers should use one clear, consistent vocabulary for scheduling, cancelling, reading and storing, with no change in behaviour.

In this AI pathfinding coordinator, the gameplay processor is driven through two overloads both named A. One takes a delay of 150 and a delegate and returns a job id stored in myFunctionJob. The other takes that id and stops the job, both in the shutdown path and when runJobs becomes empty. myRequestsMap is read with B(requestId) and written with A(requestId, count). The comment says the stored value is the number of answers still outstanding, including the current one, so 1 means this is the final answer. None of the names say which operation happens, and other files do the same thing under addJob, queueCall, setTimeout or ScheduleJob.

I am moving everything to Schedule and Cancel on the processors, an indexer for reading the map and Put for writing it. Call sites keep the same arguments and order, so the 150 delay, the myFunctionJob = 0 reset after each cancel and the count-down logic stay as they are. I am leaving the unrelated unclear members alone, such as runJobs.A(), runJobs.b(...) and myRequestWorkersMap.A(...). Renaming them now would widen the change without helping the scheduling cleanup.

One thing to check is whether the indexer on myRequestsMap behaves like the old B(requestId) when a key is missing, because it may return a default or throw. The processor and map types need the new member names, and every other caller has to follow. A test should confirm that cancelling stops the 150 repeat and that the entry is removed on the final answer.